Restoring an AI assistant import group that has empty notes currently crashes, because the code reads the search text from a null result. It should behave like the online search case: tell the user that no information is available and stop, instead of throwing.

Right now the ImportGroupType.AIAssistant branch goes straight to deserializing importGroup.Notes. As the existing comment admits, empty notes give a null result, and reading SearchText from it throws. The online search case above apparently already guards against empty notes, and the comment frames AIAssistant as the exception. There is no reason for the two to differ, so I am adding the same check. If importGroup.Notes is null or empty, it shows Strings.ImportGroup_NoInformationAvailable in a MessageBox with ProductName as the caption and returns. I prefer this to a null check after deserialization because it matches the sibling branch, uses a message that already exists, and also stops before the workspace switch and field clearing happen. So the user's current fields stay as they are when there is nothing to restore.

I also need to replace the outdated comment. It only holds for empty notes, though. Non-empty notes that still deserialize to null would probably still throw, and that may need a separate look. A test should confirm that null and empty notes both show the message, leave the workspace unchanged and do not throw, and that valid notes still restore the search text.